When the radio base disappears before polling starts, the first pass over the groups fails to write and polling does not recover the device the way it does for a later failed round. Also, after Stop, a target search can write to the port while the worker still holds it. Polling should survive a missing base, and search should stay off the port until the worker has really stopped.

The first pass in the polling worker calls SendRequest for every group, with up to 40 retries and shots ignored. It has no handler, so a write failure there probably escapes before the main loop, which is where a failed round gets device recovery. Rather than repeat that recovery in a catch block, I'll swallow the exception from the first pass and let the loop handle it as it does a failed round. That loop already ends only after Stop sets Stopping, and the state returns to Stopped once the current round is done. This creates a window. SearchForTargets and UpdateTargetsInfo only skip when the state equals Started, so during Stopping they still reach the port. Both should bail unless the state is Stopped, and their doc comments need to say so.

The test connects to a base, disposes it, then runs one target. It sleeps, then checks that Stop succeeds. A search right after Stop must return empty because the worker still holds the port. It then waits until Run with an empty list gives "The number of channels is more than one". That pins down that the worker does finish and the core returns to Stopped.